The room-seating code that places each player in a screen slot is noisier than it needs to be. It has a cast that does nothing and looks up the same `PlayerBehavior` component repeatedly. I'd like it tidied so it's easier to read, with seating and manager wiring behaving exactly as before.

The loop computes `screenPosition` as `position - positionCentral` and wraps negatives with `9 + screenPosition`, casting the result to `short`. The variable is declared with `var` from a subtraction, so it is probably already an `int`. The cast then narrows only for the value to be widened again on assignment. Dropping it keeps the wrap-around the comment describes: seat 1 with the local player at 3 still lands on slot 7. Later, `playerBehaviour` already holds the `PlayerBehavior` fetched from `PlayersGameObjects[screenPosition]`. Calling `GetComponent<PlayerBehavior>()` on it again just returns the first such component on the same GameObject, which is the same instance. So I assign `PartyManager` and `RoomManager` directly.

This is the same kind of cleanup I'm doing in the business classes: redundant enum and int casts, and split declarations. It isn't a behaviour change, so I'm not restructuring anything else. A test should pin down the slot mapping for negative and non-negative offsets. It should also check that both managers end up set on the player's behaviour.